The CSS view cannot yet tell, for a loaded stylesheet, where it came from or which of its rulesets apply when rendering on screen. Style resolution (cascade, specificity and origin ordering) needs both. Only top-level rulesets and those inside @media all or screen should count.

Today StylesheetEntry holds the parsed stylesheet data and its origin, but it exposes neither, so cascade code elsewhere in the view cannot read them. I add a read-only origin accessor. I also add a rulesets accessor that hands the filtering off to _stylesheetData.getRulesets with a medium predicate. Rulesets for other media types such as print are ignored for screen display. I pass a predicate rather than hard-code the media check in the data layer, so other media filters stay possible. I need to check that getRulesets returns top-level rulesets as well as those from matching @media blocks, because the summary relies on that.

The comparison is an exact string match on mediaType against "all" and "screen". Whether media types arrive lower-cased from the parser still needs a look, because "SCREEN" would otherwise not match. A test should load a sheet with a plain rule, an @media screen rule and an @media print rule, and check that only the first two come back.